The server now sends equipment with extra affix kinds: double strike, triple strike, bonus money, bonus experience, evade chance, mana retention, parry chance and parry damage reduction. The client cannot represent these, and it has no Chinese labels to show for them. Several other places also need values the client cannot express yet. Code cannot say that an equipment kind or a room-style category is "not set". Hero rarity exists only as display strings, not as a typed value. Hero skills cannot be an inventory item type. Please add support for all of these without changing the meaning of any existing numeric value the server already sends.

In the shared definitions, EquipWordEN stops at TOUGH_PCT. Its Chinese label array is read by index in parallel with the enum and also ends at "韧性百分比". A new affix id from the server either falls outside the enum or indexes past the end of the label array. I will add the eight new affixes as enum members after TOUGH_PCT. I will also add their eight labels to the array in the same order: 连击, 三连击, 银两加成, 经验加成, 闪避几率, 法力保留, 格挡几率, 格挡减伤. The enum and the array have to grow together, or every lookup after the first mismatch returns the wrong label.

I am appending rather than grouping the new affixes with related entries, such as putting the parry ones near BLOCK. The integer values are what the server sends, and any insertion in the middle would shift every value after it. InventoryType gets the same treatment: the hero skill type goes after FRAGMENT. For the "not set" cases, I will add a NONE member with an explicit value of -1 to EquipKindEN and to the enum that lists PERSONAL, ROOM and SPECIAL_ROOM. I am not inserting a zero-valued NONE at the front, because that would renumber HEAVY and PERSONAL. Since the new member is last and explicitly valued, every existing member keeps its implicit value.

Hero rarity gets its own enum with explicit values 0 to 3 for normal, rare, elite and super. These should probably line up with the order of the rarity description strings just above it. I still need to check that the server's rarity field uses the same numbering.

Other code needs a look. The new item-info popup switches on InventoryType to pick a name, and it probably needs a branch for hero skills. Any switch or array lookup keyed on EquipKindEN, or on the room enum, has to handle -1 rather than index an array with it. A test should check three things. The affix enum's member count equals the length of its label array. Each new affix cast from its integer returns the intended Chinese label. The integer values of existing members such as TOUGH_PCT, BOOT, FRAGMENT and SPECIAL_ROOM are the same as before.